The UI setup prepares the class definitions, the container and a default solution. It never chooses which control toolkit the screens use. Any screen that builds controls through Habanero's global registry has no factory to draw with. The screens should draw Windows Forms controls once Setup has run.

Setup loads the class definitions, keeps business objects in memory, shows errors in a message box, and builds a Unity container with IDMRelationship mapped to DMRelationship. It also creates a DMSolution named "Solution" whose default assembly is "Solution.BO". It does not touch Habanero.Faces.Base.GlobalUIRegistry.ControlFactory. Any code that asks the registry for its control factory therefore probably finds nothing usable. That likely includes the new forms and controls being added with this work. I will set the registry's factory to a ControlFactoryWin at the end of Setup, so one call wires up the whole UI layer. I will also update the summary to say the screens draw Windows Forms controls.

Registering the factory in the Unity container is another option. I am not choosing it because Habanero code reads the global registry directly. The using directives and project references for ControlFactoryWin still need a check.

A test should call Setup and assert that GlobalUIRegistry.ControlFactory is a ControlFactoryWin. It should also check that the container and solution are still set up as before.